In the Espressivo wizard and calibration screens, three buttons do nothing. "Reset all" in the manual wizard step neither flags the reset nor closes the wizard. "Save" on the calibration step does not persist the settings. "Stop calibration" does not end a running calibration. Users expect all three to work.

Three command handlers have empty bodies, so their bindings fire but change nothing: ExeCmdWizardManualResetAll, ExeCmdWizardCalibSave and ExeCmdCalibStop. For the reset, the DeleteAllAndReset property already exists next to the handler. That makes it likely that whoever closes the wizard reads the flag afterward. So the handler only needs to set it to true and close the window named "Espressivo Wizard" through CloseWindowByName. Doing the deletion inside the handler would duplicate whatever that caller does. I still need to check how the wizard's closing code uses the flag.

Calibration save can call the existing SaveConfig. Stop should call StopCalibration only while IsModeCalib is true, so pressing stop outside calibration does nothing. A test should check four things. Reset sets the flag and closes the wizard window. Save writes the config. Stop ends an active calibration. Stop is harmless when no calibration is running.